In the Google Play saved-game code, the nested callbacks give their status parameters generic names such as `status2` and `meta2`. The outer open callback already uses `status`, so anyone reading these read and write paths has to work out which request each status belongs to. This is a readability and maintenance problem, not a functional one. The inner callback parameters should have names that say whether the value comes from the binary read or from the commit. Behaviour, log output and error messages must stay exactly as they are today.

Today there are three places where a callback sits inside the callback for an open request. The observable read calls `ReadBinaryData` after the open succeeds. The callback-style read calls `ReadBinaryData` after `OpenWithAutomaticConflictResolution`. The write calls `CommitUpdate`. Each inner lambda names its status `status2`, and the commit lambda also names its metadata `meta2`. They can't reuse `status` or `meta`, because C# does not allow a lambda parameter to shadow a local or parameter of an enclosing scope. That is probably why the numbered suffix exists. The suffix explains nothing, though, and in the read paths it sits right next to uses of the outer `status`. That makes it easy to test or log the wrong one by mistake.

I'm renaming by role: `readStatus` for both `ReadBinaryData` callbacks, and `commitStatus` with `committedMeta` for the `CommitUpdate` callback. I prefer this to renaming the outer parameters to something like `openStatus`, because the outer names are used more widely and the problem is really about the inner ones. I also considered using a discard for the unused commit metadata. I'm keeping a named parameter instead so the signature stays readable and matches the others. Changing how the nesting is structured would be a much larger change than a naming cleanup calls for.

The renamed identifiers have to be updated everywhere inside each lambda: the comparisons against `SavedGameRequestStatus.Success`, the `Debug.Log` call in the observable read, and the `observer.OnError` and `onError` message concatenations. The string literals themselves, such as "read binary status:", "read request status error:" and "write request status error:", stay unchanged, so logs and error text are identical. Nothing outside these lambdas refers to the old names, so no other code needs to change. Since behaviour is unchanged, a compile check is sufficient. If tests exist, they should still confirm that a non-Success status produces the same error string and that Success still delivers the bytes or `true`.